In the ruler setup, the parameter `volume` and the local `btm` have names that say nothing about what they hold, so the tick-labelling logic is hard to follow. Give them descriptive names, so that the code reads clearly alongside its comment, and keep behaviour exactly the same.

In `InitRuler`, `btm` is `LineCount / timeLine.DisplayTime`, which is the number of ticks per displayed second. The comment above it already describes it that way. When `i % btm == 0`, the tick's `size.y` is set from the parameter `volume`, and its `Text` is added to `_lineTextList`. So `volume` is really the height given to tall, labelled ticks and has nothing to do with sound. Readers have to work this out from context, which is the whole problem. I'll rename `btm` to `ticksPerSecond` and `volume` to `labelledHeight`.

This is a pure rename with no change in logic. The float modulo comparison, the comment, and the `_lineTextList` bookkeeping all stay as they are. Because `labelledHeight` is a positional parameter, callers probably don't need any edits. Still, I should look for anything referring to the old names by text, such as named arguments. A test isn't really needed. If one exists, it should confirm that labelled ticks still get the passed height and that the label count is unchanged.